A register trigger whose door reference (transRef) is left unset throws a null reference. This happens both when an animated door opens and when the door-closing path runs. A trigger with no door should just play its animation, or skip closing, without erroring.

In the animated branch, RegisterTrigger calls st.animRef.Play and then st.transRef.GetComponentsInChildren<Collider>() to disable every collider under the door. The comment there says transRef must be set. In the closing path, door = st.transRef is dereferenced by GetComponentInChildren<BoxCollider>() before anything checks it, as the existing comment admits. So a trigger configured without a door throws in both places. I want a missing transRef to mean "no door colliders to touch." The animation should still play, and the close logic should return early, the same way it already returns when no doorCollider is found.

I'll use Unity's implicit bool on transRef rather than == null, so destroyed objects count as missing too. In the animated branch I'll fall back to an empty Collider array so the existing loop stays untouched. The same pattern sits in the Telderix.NewPk trigger code, so it gets the same guard. A test should cover an animated trigger with a null transRef, checking that the animation plays without an exception. It should also check that the close path returns quietly.